Leaving the "dive into overview" introduction step before the reef list UI has finished initializing breaks things. The exit path assumes the copied load-reef button and the click-here hint already exist. Leaving the step early should clean up without errors, and the step should not react to the reef list appearing afterwards.

On exit, the state moves m_clickHereTransform back under m_correspondingGO and destroys the copied m_loadReefButtonTransform unconditionally. Those are set up only once the "OnReefListUIInitialized" event fires and on_UI_Reeflist_Initialized runs. If the user leaves before then, those references are probably null or stale, so the exit throws. The handler also stays registered, so a reef list built later would still trigger it for a state that is no longer active.

I'll unregister on_UI_Reeflist_Initialized on every exit. Then I'll guard the reparent-and-destroy with m_isInitialized and reset the flag afterwards, so a second exit or a later init starts clean. I still need to check that the handler sets m_isInitialized and that unregistering a handler that is not registered is harmless in EventManager. A test should cover exiting before the event (no exception, and a later event has no effect) and exiting after it (hint reparented, copy destroyed, re-entering works).